The TEP calculation reads its settings from the document string "TepSettings" into a variable called pathTepSetting. The name suggests a file path, but the value is YAML text. Anyone maintaining this code is misled. Give it a name that says what it holds, with no change in behaviour.

The code reads the "TepSettings" document string into a local named pathTepSetting. It then hands that string straight to the YamlDotNet-style Deserializer as a flat string-to-string mapping, and the resulting dictionary is passed to TepCalculator. The comment above the line already has to warn that this is YAML text, not a file path, which shows the name misleads. I want to rename it to tepSettingsYaml and update its single use in the Deserialize call.

Once the name says the value is YAML, the comment can simply state that. I am not changing how the settings are read: the same key, the same deserialization and the same ToDictionary copy stay as they are. That means a missing or malformed string behaves exactly as it does now. This is a plain rename, in line with the other vague locals being renamed across the project. No new test is needed beyond confirming the build still compiles and the TEP output does not change.